When the frame factory decodes a reply that carries a sub-command, such as coin acceptor type 0x0f or cashless types 0x11, 0x12, 0x13 and 0x17, the frame's DataStr ends with the two checksum digits. Parsers downstream get a payload that is two characters too long. Some ignore the last byte or compare against the wrong length, and some would read checksum digits as data. DataStr should hold only the bytes between the sub-command and the checksum, as it already does for frames without a sub-command, so each parser sees exactly the device's data.

In the factory, a frame looks like "$", then address, type and sub-command at two hex digits each, then the data, two checksum digits and "#". For the sub-command cases the code takes msg.Substring(7, msg.Length - 8). That starts right after the sub-command and ends one character before the end of the string, so it keeps the checksum digits and drops only the "#". The comment even says it runs up to the trailer. The data actually runs from index 7 to three characters before the end, which means a length of msg.Length - 10. The same faulty expression is used in the coin acceptor 0x0f branch and in the cashless 0x11, 0x12, 0x13 and 0x17 branches, so I am fixing all five alike.

One option is to leave the factory alone and have each parser drop the trailing two characters. The tube-status parser already does a form of this with its "- 2", and the begin-session parser probably expects six characters for that reason. But that spreads knowledge of the frame layout across every frame class and invites the out-of-range reads that the version parsers already have. Fixing the slice where the frame is split is cleaner. Then the parsers that compensated have to stop doing so. Begin-session should expect four characters, tube or payout counting should use DataStr.Length / 2, and the version and id parsers need length checks that cover every character they read, since their payload no longer includes checksum padding. The frame's own Set path also builds DataStr and locates the checksum, and it probably needs the same layout applied.

For edge cases, a frame with a sub-command and no data is ten characters long and now gives an empty DataStr. Anything shorter would make the length negative, so I still need to check whether the factory rejects such frames before these branches. Tests should check that DataStr for a 0x0f or 0x13 frame with a valid checksum is exactly the data bytes, that begin-session reads Funds from a four-character payload, and that version or id replies too short for their fields give null and do not throw.